This file imports namespaces it does not use: Controls.Geometries, Imaging.Structures and the PhotoStudio.Controls.Design namespaces. While the modules and the new shell are being restructured, stale imports like these get in the way of a clean build and hide the file's real dependencies. The file should import only what it uses.

At the top, the file pulls in Telranix.SolneVo.Controls.Geometries, Imaging.Structures, PhotoStudio.Controls.Design and Design.Filters. It also keeps the imports it works with: the Controls, Threading and Mvvm namespaces, the Imaging and BitmapSources namespaces, CommunityToolkit.Mvvm.Input and the OnnxRuntime namespaces. I believe nothing in the body refers to a type from those four namespaces, so I drop the directives instead of adding project references just to keep them resolving. That would pull in dependencies the file has no need for. The same cleanup is happening in the Edit view, the Photomontage view and other files, so this is part of one sweep.

The risk in removing usings is extension methods. Dropping a namespace can quietly change which extension method binds, or make one disappear. I still need to check that no extension method from those namespaces is in use here. The test is a clean build of this project with no new warnings, and the ONNX-backed behaviour should stay unchanged.